The printed variants of this SalesReports3 report don't agree on their options. Each one reads the "print time" switch, the code-or-description column choice and the tax name from its own differently named member. The same settings can therefore give different output depending on which variant prints. In this variant, the caption line built from Traduc(5989) also ends with the ticket value instead of the tax name. I want every variant to honour one shared set of report options and to print the tax name on that footer caption.

Right now this routine prints the Traduc(5896) time line when _ImprimirHora is true. It picks between the Traduc(3428) and Traduc(5985) headings, and between a Numerico5 code and a Cadena2 description for each row label, based on _Mostrar_Ingredientes being 1 or 2. It closes with the Traduc(5989) caption followed by Ticket. The sibling variants do the same jobs through other members: aaya or MostrarHora for the time, aayd or TipoListado for the label mode, and aayk or FechaContable after Traduc(5989). Because SalesReports3 is partial, these are probably separate members. Setting one does not drive the others, so which options take effect depends on the variant.

I'll move every variant onto one set of names: MostrarHoraImpresion, CodigoODescripcion and NombreImpuesto, plus AbreviaturaImpuesto for the short tax label in the per-rate tables. I'm choosing plain renaming over a translation layer that copies old fields into new ones, because a copy layer leaves more places to get out of sync. The tax name is the right value for the Traduc(5989) line. In the IVA variant, aayk already sits beside Traduc(6118) and the "%" rate column, so it is the tax name in practice. Ticket and FechaContable on that line were probably mistakes.

I still need to check where the shared members are declared on the partial class, and confirm that the old names (_ImprimirHora, _Mostrar_Ingredientes, aaya, aayd, aayk, aayl, MostrarHora, TipoListado) are either gone or no longer read. I also need to make sure every caller sets the new names. A test should print this variant with CodigoODescripcion set to 1 and then to 2, and check both the heading text and the row label source. It should check that the time line appears only when MostrarHoraImpresion is true. It should also check that the centred Traduc(5989) line ends with the configured tax name.